The last achievement, the one stored in the sign bit of a player's achievement flags, is lost on the way back. If an account has earned it, logging in does not mark it as earned, and it probably does not survive a restart from the saved prefs either. Players lose credit for an award they already have. Every earned achievement, including the one in the top bit, should be restored on login and after a restart.

The login test sets up an account with a full set of stats: score, played, games won, streaks and points. It then checks that each value reaches the client after login, but it never sets or checks the account's Achievements. The flags are packed into an int, one bit per achievement, so achievement 31 is the sign bit. When that is the only bit set, the value is int.MinValue, which is negative. My guess is that the code that unpacks the flags fails on that one case. It may test a bit with a greater-than-zero comparison instead of not-equal-to-zero. It may loop over too few bits. Or it may drop negative values somewhere between the server's reply and the call to earnedAchievements. I still need to read that path and the prefs path that AchievementManager loads on restart. The other test shows that the prefs side needs the same care.

I am not going to move achievements into a wider type or into a second int, because that would change the account format and the prefs format. The fix is to treat the int as raw bits on every path, so that a negative value decodes correctly. For the test, I set a.Achievements to int.MinValue on the account before login. This is the hardest input: only the top bit is set, and the value is negative. Then, inside the logged-in callback, I assert that AchievementManager.Instance().hasEarned(31) is true. That pins the round trip through the server response and into the manager.